The table name setter decides whether a new name clashes with another table by running its own scan over the connection's tables. That duplicates the connection's name lookup, so the two can drift apart. Renaming a table should follow the same name-matching rules as any other table lookup.

Right now the Name setter loops over expressConnection.ExpressTablesArray. It compares each table's name to the new value without regard to case, using the invariant culture, and skips the table itself. The connection already has FindTable, so the same matching logic lives in two places. I want to ask FindTable for the name and reject it when the result is non-null and is not this table. That is shorter, and it means the uniqueness check follows whatever FindTable considers a match. I still need to confirm that FindTable also matches case-insensitively under the invariant culture. If it does not, this quietly changes which renames are refused.

One edge case: FindTable probably returns only the first match. If two tables somehow already shared the name and it returned this one, the clash would go unnoticed. The setter itself keeps names unique, so that should not be reachable. Tests should pin three cases. Taking another table's name in different casing throws TableNameNotUniqueMessage. Changing only the casing of a table's own name succeeds. After a successful rename, relations are still refreshed through RefreshSchemaRelName.